The MSFS Model XML reader no longer lines up with the shared enum definitions that the other object readers now use for short formats, processors, texture layout, up axis and log levels. It needs to build against those definitions again and declare the processing that suits MSFS content: a white emissive texture colour and DDS vertical-flip texture mapping. Its behaviour should match the other readers being realigned at the same time.

The constructor of ModelXmlReader passes ShortFormat.FsModelXml, the processors Textures and Lods, and TextureLayoutStyle.GlTf to the base ObjectReader. ReadFormat logs at EventLogLevel.Info. When no active model exists yet, the container ObjectModel is created with UpAxis.Z. The ScasmReader, X reader and MdlGlTfReader are being moved to names such as ShortFormat.MDL_GLTF, TextureLayoutStyle.MSFS, EventLogLevel.Information and UpAxis.RightHandedZUp, so the old names here probably no longer resolve. I'll switch this file to those names so it agrees with the rest.

Renaming alone isn't enough for the processor list. The MDL glTF reader, which also handles MSFS content, uses VerticalFlipDdsTextureMapping. For this XML wrapper I want EmissiveTextureWhiteColor plus VerticalFlipDdsTextureMapping, replacing Textures and Lods. That way the processors applied to MSFS models read through XML follow the same DDS handling as the MDL path. The container model still copies TextureLayoutStyle and PerformDdsVerticalFlip from the first loaded glTF, so only its up-axis name changes.

A test should check that the reader reports XML_MODEL and exactly those two processors. It should also check that the container is created with RightHandedZUp and the -999 value, and that the start-of-read message is logged at Information.